Following a shelf of many legs breaks in two degenerate cases. When all fitted points coincide, the direction comes out as NaN. When a row has no legs detected, the movement stops with an exception. In both cases the robot should simply go straight ahead and keep the shelf run going.

Today the direction fit normalises (vx, vy) by vn = sqrt(vx² + vy²). When every point coincides, vn is zero, and the division yields NaN, which then feeds the steering. Further down, in the in-shelf loop, upperX and lowerX are averages over the filled slots of upper and lower. If one side has no filled slot at all, Average throws on the empty sequence and the whole enumerator dies. That happens whenever one row of legs ends before the other. I could guard the Average with DefaultIfEmpty, but a default of zero would invent a centre line. With no real line, the honest fallback is to drive straight.

So for vn == 0 I take (1, 0) by setting vx = 1 and vn = 1. When either side is empty, I call MoveCart(inShelfSpeed, inShelfSpeed). I still check the inshelfMillis timeout against stTime so the run ends on time, yield, and continue. A test should feed one full row and one short row of legs. It should check that the robot ends about where the full-shelf run does, near y = 0.